The coordinate converter code is hard to trust because its names contradict the maths. In the WGS84 converter, the local variables in the offset calculation call the reference X component a longitude even though the formula treats it as the latitude, and the field holding the scaled, rotated graphical reference point has a misspelled name. Several related converter and coordinate-system classes also use vague or misleading names. I want names that describe what the values are, so the formulas can be reviewed and maintained, while every computed coordinate stays exactly the same.

The offset method in the WGS84 converter takes the reference coordinate's X and Y as startX and startY. It divides the first metre offset by EARTH_RADIUS. It divides the second offset by EARTH_RADIUS times the cosine of startX, converted from degrees to radians. Both radian values go back to degrees and are added to startX and startY. The cosine factor belongs on the longitude step and takes the latitude as its argument, so the code treats X as latitude and Y as longitude. The names say the opposite: the first delta is called dLon and the result built from startX is called lon, and the PointF is returned as (lon, lat). The comment even speaks of "the reference X" rather than admitting it is the latitude. Anyone reading it would suspect swapped axes, but the arithmetic is consistent. Only the labels are wrong.

So I am renaming, not changing the formula. I will drop the dX/dY aliases, which add nothing, and compute dLat from offsetXInMeters and dLon from offsetYInMeters with the cosine term. Then I add dLat to startX and dLon to startY and return (lat, lon). Each output component gets the same expression it has today, so results stay bit-for-bit identical. I could swap the maths to match the old names, but that would move every point the layout plan produces. It would also break whatever consumes X as latitude. I will also fix the comment to say "reference latitude", and correct the misspelled field name in the field, the constructor and CalculateGraphicalOffset.

The same cleanup runs through neighbouring code. In the factory, the RotateOnly branch calls a method that reads like a type name, so it gets a Create prefix like its siblings. In the Gauss-Krüger code, bredit, cooef and lat become names for latitude in radians, radius of curvature and tangent. In the UTM inverse code, a variable called flattening actually holds the polar semi-axis, and sphsr and fooPhi describe a meridional radius. In the ellipsoid helpers, temporary variables that are returned straight away can simply be removed.

A test should pin behaviour rather than names. For a fixed reference WGS coordinate and fixed offsets, the converter's output should equal the value produced before the rename. A zero offset should return the reference point unchanged. A non-zero second offset should move only Y, scaled by the cosine of X. Similar fixed-value checks would confirm the Gauss-Krüger and UTM results did not move.